An invest account has no activity screen. Users can't see the account's transactions, such as open buy orders, and can't search them by symbol, so there is no way to check what happened in a brokerage account. Add an activity screen that lists the transactions, supports search, shows an empty-results state, and opens a transaction's details.

The container registration in AppContainer already wires up the invest screens: InvestOrdersViewModel, the buy/sell view models and the TradingMarketHoursHelper. There is no entry for a transactions view model, so resolving one from the container would fail. The new activity page is mapped to InvestTransactionsViewModel in the navigation service. Navigation and the test both resolve that view model through the container, so it needs a registration too. I'll register it with plain Register, the same as InvestOrdersViewModel next to it, so each visit gets a fresh instance with its own search state instead of sharing one.

Other pieces have to come along. The view model itself, the page, the view-model-to-page mapping, and InvestmentItemDetailsHelper gaining Account and GoToDetailsAsync for opening a row's details. The test should resolve the view model and pass it the account as JSON under Queries.Account. It should check that the KVX open buy order shows up, that a "kvx" search makes the results list visible with that single row, and that a search matching nothing shows the no-results label and hides the results list.